The files page test suite has two tests that each open "a.lua" in their own form just to check how edit markers behave on a tab. The same-length edit check ("x = 1" to "x = 2" should still show "a.lua*") belongs in the main open/edit/save flow, so that one test covers the whole editing lifecycle and the suite does less redundant setup.

The existing flow test opens the file through MenuItem_Click_OpenFile, grabs the FastColoredTextBox in the selected tab of tabControl_files, and checks that the text is "x = 1". It then changes the text to "x = 12" and asserts the tab reads "a.lua*". Later it checks that "x = 12" is in the file on disk and that the tab count is 0. A separate FilesPageMarksEditOfSameLength test builds its own Form and UserControlFile, opens the same file, sets "x = 2", and checks for the asterisk. The setup is duplicated, and the same-length case never sits inside a full open/edit/save sequence.

I will move the "x = 2" assignment and its "a.lua*" assertion into the flow test, straight after the initial content check, and drop the standalone test. That order matters. The same-length edit has to be the first change, so the dirty marker clearly comes from an edit that leaves the length unchanged, not from earlier dirty state. The later "x = 12" step then confirms the marker stays on, and the save still writes "x = 12".